When a position is computed for a labeling strategy, the positioning class keeps holding that strategy in a field after the call returns. Later calls or other code can then see a leftover strategy. The strategy should apply only for the duration of the call that was given it.

Right now the method casts the passed strategy to Strategies.PositionierungsStrategie and stores it in _positionierungStrategie, probably so the cost calculation deeper in ErmittleOptimalePosition can reach it. It then returns that call's result directly. Nothing clears the field afterwards, whether the call returns normally or throws. A later call, possibly through the string-id overload, can therefore run with a strategy left over from an earlier request. I haven't checked whether the other overloads set the field first, so that still needs a look.

The smallest fix is to wrap the delegating call in try/finally and reset the field to null in the finally block. That clears it on normal return and on exceptions alike. Passing the strategy down as a parameter would be cleaner, but it would change the signature of the cost path, which is a larger change. A test should check that the field is null after both a successful call and a throwing one.